The Hadron plug-in for HX controllers has only one unit test: the CPU editor factory claims the HX3040 device but not its module entry. Most of what the plug-in does in a project has no test. That covers I/O module channel bindings, the target-wizard programs, shape makers, the MQTT wizard and cluster command hooks, compile-time project constraints including CPU redundancy, and IEC 61850 cleanup and verification. Regressions there would go unnoticed. I want tests that drive each behaviour through the host the way a real session does, and that do not disturb other test classes.

Today HadronTests has a single fact. It builds HostDeviceObjects by hand and asks the CPU editor factory for a match. That works because the factory needs no running environment. Almost everything else in the plug-in does need one. It relies on a primary project with an active application under a PLC, and on system instances that have finished their set-up. It also relies on the compile flow, which reaches the plug-in's verifiers through the BeforeCompile event. So first I need a small harness that reproduces the program's start once. The tests can share it.

For start-up I use a Lazy<bool>. It sets up the products as at program start, with no licence key made, which gives the Lite product. It sets ProductDef and the MasterTool OEM customization, then tells the Hadron instances that all system instances are available. Some instances may already be initialised by another test class, such as DeviceVerification and the shape-maker repository. Initialising them twice would probably double their handlers. So I only initialise them when they are missing: the verification if it is not already in the event manager's BeforeCompile invocation list, and the repository if its private dictionary is still empty. For BehavioralHooks and GenerateCode I invoke OnAllSystemInstancesCreated by reflection.

The event manager forwards the language model's BeforeCompile, and no public way to raise it is visible. My Compile helper therefore clears CompilationMessageStore and invokes the private delegate field directly. WithProject gives each test a fresh handle from a counter starting at 6400. It sets PrimaryProject to null before the new project, as when a project is opened with no other open, then adds a PLC device of type 4096 with an application beneath it. In finally it restores the previous primary project so other classes see the state they expect.

The CPU redundancy test is the delicate one. Its verifier lives in a separate plug-in, created by GUID, and its compile action only hooks BeforeCompile when initialised. I save the current delegate and initialise that instance. Then I invoke only the handlers it added, by removing the saved delegate from the new one. In finally I restore the field, so later tests do not run it again. I collect errors from IMessageStorage.MessageAdded for this handle. Only the FastTask GUID should appear; MainTask, IEC61850Task2 and ATPid11efa6fa_1 are allowed. The Hooks test needs a frame, because the command filter asks for the active view. If none exists I set a HostFrame and put the old one back afterwards.

The remaining tests should pin down the following. HX1100 and HX2200 bindings load variable, address, channel and index offset from the module description, and a saved variable name round-trips. The target wizard puts EngineeringPrg under SystemPOUs and adds AlarmPrg for an HX target, but adds neither for another target. HX3040 and HX8300 wrap to their Hadron shape makers. The MQTT factory refuses an HX application and the cluster command is off for HX but enabled otherwise. An HX compile reports the exact texts for the DNP3 client and for ProtPrg without ProtTask. Removing the IEC 61850 server deletes the generated folder and IEC61850Task before the next compile but keeps MainTask, and the generated POU cannot be renamed. The IEC 61850 verifier reports a duplicated index 1 and an index of zero on the server object.

For the verifier test I build the whole tree, with an Ethernet device under the PLC and the server under it, before making the project primary. The server's description carries the logical nodes, and the PLC is not replaced mid-test. I compare the messages sorted, so the order in which they are raised does not matter.